The command class for the IFC export is hard to read and misleading in places. It has fully qualified names even where the namespaces are already imported, and an alias for the entity catalog. The object picker filter is a cast of -1 instead of a named "any object" value, and LINQ is written as nested static calls. One batch helper takes a parameter that is always null, and the config loader is named like a non-throwing "Try" method although it throws. I want this tidied so it reads plainly and says what it does, with no change in behaviour.

The command code works, but it reads badly. Path, File and Directory are written with a full System.IO prefix almost everywhere. Yet File.Exists and File.ReadAllLines in the config loader are already unqualified, so System.IO must be imported. The same goes for Rhino.Input.RhinoGet and Rhino.Commands.Result: both namespaces are in the using list, yet the calls spell them out. EntityCatalog is reached through an AppCatalog alias, though it sits in the same RHINO2IFC namespace, so the alias adds a second name for the same thing. I plan to drop the prefixes and the alias and write the short names.

The picker filter is (ObjectType)(-1), with a comment explaining that the cast sets every flag bit. ObjectType.AnyObject says the same thing by name, so the comment can shrink to "any object type can be picked". I expect AnyObject to be the all-bits value. I still want to confirm that in RhinoCommon, because if it were narrower, both the export pick and the type-scan pick would quietly start rejecting some object kinds. The candidate list is built with System.Linq.Enumerable.Where wrapped around Enumerable.Select. The type-scan path a few lines further down already uses picked.Select(...).Where(...), so I'll use the same chain in both places. Null refs are still dropped and the list can still be empty, exactly as the comment says.

RunBatchOnFiles has an object parameter named unused, and both callers pass null for it: the batch command and the window's batch button. The method is private, so those are the only call sites. I'll remove the parameter and update both calls. The optional onProgress callback stays last, so the lambda in the window call still binds to it. TryLoadCommonConfig is misnamed. It returns void, does not report failure, and its own comment says an unreadable IfcProperties.csv throws to the caller. A "Try" prefix suggests the opposite, so I'll rename it LoadCommonConfig. It is also private, so only its callers here need updating: RunExportAndReport and RunBatchOnFiles. That reasoning also rules out the alternative of keeping the name and adding a catch: silently falling back to defaults on a read error would change behaviour, and that isn't what is wanted.

One risk with the short names is ambiguity. The file has a MainWindow and WinForms-style dialogs, so I'll check that no imported UI namespace also defines Path or Result. A clash there would be a compile error or, worse, bind to the wrong type. The compiler will flag real conflicts, so a clean build settles it.

Nothing else should move. The Untitled fallback and the timestamped stem stay the same. The output paths still come from OutputFolder, and the batch limit still counts skipped files as failures. The Spanish step comments stay as they are.

A test should show that nothing changed. Picking in both commands should accept every object type. The candidate list should drop refs that resolve to null. A batch should report the same ok and fail counts and call onProgress once per model, skipped ones included. LoadCommonConfig should still return the four default ifcProps lines when the csv is missing, and should still throw when the file exists but cannot be read.